Opening the record detail form in edit mode fails when a record's checkbox (bool) or date cell is empty. In that case the form should still build every input, leave the box unchecked and the date picker at its default, and put the Save button below the inputs.

In edit mode the form builder fills each CheckBox with drRows[0].Field<bool>(...) and each DateTimePicker with Field<DateTime>(...). The only check is that ciMode is Mode.EditRecord. When the cell holds DBNull, Field<T> with a non-nullable T probably throws. The form then stops being built partway, so later controls and the Save placement never happen. The fix is to guard both assignments with !drRows[0].IsNull(dcColumn). Without a value, the box stays unchecked and the picker keeps its default, which is today. I prefer this over reading into bool? or DateTime? because a picker needs some value anyway, and a simple skip keeps the code as it is. Other column types may have the same pattern and still need a look.

The test should set both "Done" and "Due Date" on row 1 to DBNull.Value and rebuild the form for record "2". It should then assert that chkDone is unchecked. It should also assert that cmdSave.Top equals datDue~Date's Bottom plus 10, which proves the layout ran all the way through.